The material-loading routine that turns a JSON material object into a base/Phong, PBR or simpler material uses misleading local names. Plain locals carry an `m_` prefix (`m_type`, `m_transparent`, `m_shininess`, `m_metal`, `m_rough`), which reads like a field prefix. One pair of temporaries, `diffuseColorValues` and `diffuseColor`, is reused for the ambient, emissive and specular colours, so those lines appear to handle diffuse data. I want the locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The method reads `materialObject["type"]`, converts it to a `ushort`, and switches on it. In the `SMaterial.MaterialType_Base` / `MaterialTypePhong` branch it reads transparency and shininess, sets the name, then builds a `Color` from the first three entries of four colour arrays: diffuse, ambient, emissive and specular. It passes each to the matching setter. A second branch reads transparency, `metalnessFactor` and `roughnessFactor`, then diffuse and emissive colours. A third branch applies transparency and diffuse colour only when those keys are non-null. None of the logic is wrong. The trouble is naming. Method locals carry an `m_` prefix that normally marks member fields, and the shared temporaries are called `diffuseColorValues`/`diffuseColor` even when they hold ambient, emissive or specular data. A reader skimming `material.SetSpecularColor(diffuseColor)` could reasonably suspect a copy-paste bug.

I'll drop the prefix and name each local for its value: `type`, `transparent`, `shininess`, `metalness`, `roughness`. For the colour temporaries I'll use the neutral `colorValues` and `color` and keep reusing them within a branch, rather than giving each colour its own pair of variables. Per-colour variables would be more explicit, but they add eight or so declarations for no gain. A neutral shared name removes the false "diffuse" implication, and the setter call on the same line already says which colour it is. I'm also not pulling the repeated three-component `Color` construction into a helper here. That would be a reasonable follow-up, but it changes the method's structure, and the goal right now is a pure rename that reviews trivially.

Scoping needs a check. Each case branch declares its own locals inside a nested block after the `material != null` check. The third branch declares them inside further `if` blocks. So reusing `transparent`, `colorValues` and `color` across branches is legal, as it already was with the old names. I need to confirm that no new name shadows or collides with a parameter or field in the enclosing method or class. `type` and `color` are common enough to be worth checking. `type` is not a C# keyword, so it is fine as an identifier. I also have to rename every use, including the `switch (type)` expression and every argument to the setters, so that no old name is left dangling and fails to compile.

Nothing else changes. The JSON keys stay the same, including the "transparency" value passed to `SetOpacity`. The oddly spelled `SetRougthnessFactor` stays too, because it is an external API and renaming it belongs elsewhere. Conversion calls, array indices, null checks and branch order all stay as they are. The renames are local to the method, so no other file needs edits.

For verification, the existing behaviour should be pinned by a test that loads one material of each type from representative JSON. It should assert the resulting opacity, shininess, metalness, roughness and all four colours. It should also check that the third branch leaves opacity and diffuse colour untouched when those keys are missing. If such a test already exists, it should pass unchanged. Otherwise, adding it guards against a mistyped rename that swaps which value reaches which setter.

The compiler catches any missed identifier. The only real risk is silently pointing a setter at the wrong variable, which the round-trip assertions above would detect.